In the tic-tac-toe scene, the board squares and the value cells are named with a space before their index ("Square 4", "Cell 4"). The host's commands and lookups refer to them as "Square4", so a command like "click Square4" cannot reach a square. The squares and cells need space-free names so the board can be driven and read by name.

Right now the scene builder names each of the nine squares under TicMgr "Square " + i, and its label "Square " + i + " Text". The cells under ValuesText are named "Cell " + i. The new scene tests click squares with "click Square" + i, look up buttons with Find<Button>("Square" + i), and read labels through Text($"Square{i} Text"). None of these match a name with a space before the index. The command text is probably split on whitespace, so a name with an inner space could never be given as a click target. That is why I rename the objects rather than teach lookups to accept both forms. I drop the space between the word and the index. The " Text" suffix on the label keeps its space, since the label is only read by name and never clicked.

Nothing else in the wiring changes: the onClick lambdas still capture tb and mgr. Cells are passed to TTT_Box as an array, but any script that finds a cell or square by name still needs a look. A test should play a full game by clicking "Square" + i and check the board read from "Square{i} Text".